Several private fields and one helper in AlertsForm carry names that hide what they are for, which makes the connection and alert-state logic hard to follow and easy to get wrong. GetGMT has nothing to do with time zones; it builds the number format for prices from the tick size. Fields such as ooConnTime, dxConnectionState, lastBackendStateA/B and referenceToClientLabelText say nothing about their role. I want these members renamed so each name states its purpose. Behaviour must not change, and the tests that reach into these members by name must keep passing.

Today the polling code takes the time since ooConnTime. If that is under 300 seconds and the live connection or channel state is not Connected or Ready, it falls back to the stored qKConnectionState or qKChannelState. It then copies the connection state into dxConnectionState and calls GetGMT to build the tick format when a new sock is created. Read in context, ooConnTime is really the last moment the feed was ready, dxConnectionState and dxChannelState hold the last seen states, and GetGMT returns "F" plus the decimal scale of TickSize. So I rename them to lastReadyTime, lastConnectionState, lastChannelState and GetTickFormat. The local names in the poll loop (st, rt, isNearApiEventA) get the same treatment.

The other opaque fields I rename from how they are used. lastBackendStateA/B become wasListening/wasReady. chartTickInterval becomes lastSignalIndex and bigGridHorizInterval becomes timeZoneOffsetHours. displayPixelHashCode becomes isBoardBlank, and the referenceToClient* trio becomes countdownEndTime, shownStatusText and shownCountdownText. Each of these needs its uses checked so every reference moves with it. Doing this as a pure rename, instead of restructuring the stale-state fallback, keeps the risk low. The 300-second window and the 5-minute old-sock check stay exactly as they are.

What else has to change: the tests reach private members by string. Desk.SetField sets "ooConnTime" to six minutes ago to force the "Not connected" path, and Desk.Call invokes "GetGMT". The compiler will not catch those strings, so I update them to "lastReadyTime" and "GetTickFormat". The tests should still pin down that 0.25m gives "F2", 0.00005 gives "F5" and 1.00 gives "F0". They should also show that a lastReadyTime older than the window hides the tab and shows "Not connected". The constructor initialisation of lastReadyTime to DateTime.MinValue also has to carry over.